When the payment refund form opens for a receipt number that does not exist, it still opens, with nothing bound to it, and gives no hint why. Staff should instead be told that the receipt was not found, and the form should not open.

Right now frmPaymentRefund_Load sets the branch code, then asks History.GetPayment for Receiptnumber and puts whatever comes back into bsPayment.DataSource. Then it goes on to preset the tender checkboxes and, when loyalty was used, to fetch the MyBonus data. For an unknown receipt, GetPayment probably returns null. Whatever fails after that is caught by the catch-all, so the form opens empty and says nothing. Because that catch-all hides the cause, I don't want to rely on an exception to detect the case.

I'll check for a null Paymentrecord right after the lookup. If it is null, I show an XtraMessageBox titled "Payment Refund" that says the receipt was not found, then close the form and return before any binding or loyalty calls run. Other failures still go to the catch-all as before, and the summary comment needs to say that. The test should open the form with a new code that has no receipt, then check that exactly one "Payment Refund" box appears and that the form is not visible afterwards.